When the Spymaster (Master Of Intrigue) comes back from an intel task, the task info still names the house he was investigating. The target should be cleared once the report or failure notice is delivered, so the council panel no longer shows a finished job as ongoing.

In GuildCouncilSpymaster's task-completion code, the infiltration branch already resets HouseInfiltratedA and HouseInfiltratedB to null. The intel branch does not. It checks HouseWorkingAgainst, rolls against 50 plus 0.45 times SpymasterSkill, and builds either the "detailed report" or the "unable to uncover anything" text from HouseWorkingAgainst.HouseName, but it never clears the field. Whatever reads HouseWorkingAgainst for the task description therefore keeps showing that house after the task ends. The comment above the branch even describes this behaviour.

The fix is to set HouseWorkingAgainst to null inside that branch, after the text has been built, because the message still needs the house name. I'll also update the comment. A test should run an intel task to completion and check two things: the notification text names the right house in both the success and failure outcomes, and HouseWorkingAgainst is null afterwards. Other places that read HouseWorkingAgainst probably need a look so that a null value doesn't break them.